In the Alvoro view model that exposes battery chemistry tips, most public list properties carry no XML documentation. Only Description does. Do and don't list properties should say which area they cover: charging, discharging, disposal, or general use. InformationList should be documented too. This keeps IntelliSense and generated docs consistent and makes the view model easier to understand without reading the bindings.

Under the "Public properties" region, Description already has a summary comment. The other nine properties have none. They are ChargingDoList, ChargingDontList, DischargingDoList, DischargingDontList, DisposalDoList, DisposalDontList, GeneralDoList, GeneralDontList and InformationList. All are get-only List<string> values, and apart from InformationList their names follow a clear pattern of area plus Do or Dont. If XML doc warnings are enabled, these gaps probably show up as missing-comment warnings, and tooltips are empty anyway.

I'll add a short /// <summary> to each one, matching the style Description uses. The text only restates the area and whether the list holds do's or don'ts. InformationList gets "General information about the chemistry." I'm not renaming anything or changing types or accessors, because the bindings probably depend on these names. This is documentation only, so behaviour stays the same and there is nothing new to test. A build that treats missing XML docs as warnings should simply stop flagging these properties.